The field transform in the config manager, which copies fields marked [ConfigNodeValue] between an object and a config node, supports more than anyone uses: int, long and enum fields, deleting the value when a field is null, and throwing when a value is missing. The callers only use string and bool fields and never ask it to throw. The unused paths are extra code to maintain and test. The transform should cover only what is used, and string and bool fields should round-trip as they do today.

Today, reading walks the value fields and looks each one up by name. A missing value either throws MissingValueException or is skipped, depending on throwOnMissing. Enum fields go through Enum.Parse, and everything else goes through Convert.ChangeType with the invariant culture. Writing deletes the value when the field is null, writes enums by name with SetString, widens int to SetLong, and passes anything else to SetValue. For string and bool fields, only the ChangeType path and the plain SetValue path are ever used. I will cut reading down to "set the field if the value is non-null" and writing down to a plain SetValue per field.

I keep the throwOnMissing parameter so the callers need no change, and the doc comment records that the caller passes false. Dropping the null branch means a null string field would now go straight to SetValue. The contract therefore becomes "string or bool, not null", and I still need to check that every marked string field has a non-null default. Any class that still marks int or enum fields would break at runtime. The print settings expose ScalingOptions and DocumentRangeOptions as ints, so I need to look at how they are stored now. Their test goes, along with the int, long and enum transform test and the DeleteValue-throws assertion. A remaining test should pin down that string and bool fields are written under the field's name, read back correctly, and keep their defaults when the value is missing.